On the Settings page, ticking "No Screen Timeout" saves the preference, but the page's own window does not start keeping the screen on. Unticking it does not clear that either. The change only shows once some other window applies it. A user who turns the option on expects the screen to stay awake right away. Toggling the box should apply or clear keep-screen-on on the current window at once. Other check rows should not affect it, and merely opening the page with the setting already on should not be treated as a change.

The page already has SettingsPage_NoScreenTimeoutChanged, which applies or clears keep-screen-on on this window to match the setting. Its own doc comment says nothing in the class subscribes it. The place that knows the box changed is the nested SettingsAdapter. When the row at noLockscreenIndex changes, it sets AppDelegate.NoLockscreenTimeout and nothing else. That adapter sits inside SettingsListView, which sits inside the page, so the page never hears about it.

I could have the adapter cast its Context to the activity and fiddle with window flags itself. That would tie a list adapter to a particular page and duplicate the handler that already exists. Instead I'll give the adapter a NoScreenTimeoutChanged event and raise it right after writing the setting. SettingsListView will expose an event of the same name and forward the adapter's event. The page will subscribe its existing handler when it creates the list view, and the handler's comment no longer needs its caveat. The forwarding lambda and the adapter both invoke without a null check. That holds only while the page subscribes straight away in its constructor, and it does. The adapter passes null for the event args, which the handler can ignore.

The edge case is filling rows. The adapter has an ignoreChecks flag so that setting a row's value does not write it back as if the user had changed it. The raise must sit in the same branch as the assignment so it follows whatever guard that flag applies. I still need to confirm the guard covers this path.

Tests should pin down three things. Tapping "No Screen Timeout" sets the window's KeepScreenOn flag. Every other check row leaves that flag off. Opening the page with NoLockscreenTimeout already true shows the box ticked but does not turn the flag on.